In the backup-restore screen, two things go wrong. Trying to delete when no backup is focused shows the message but leaves the busy indicator on. A restore whose avatar step fails still ends with the success message after the error. Both should give honest feedback and leave the UI usable.

In the delete handler, the path where `data` is null calls `AppCore.ShowMsg("", true, null)` and returns early. Probably the busy state was set before this, so it never gets cleared and the main form keeps its wait cursor. The fix is to call `AppCore.SetBusy(false)` before that return. A test should click delete with nothing focused, check that exactly the message appears, and check that `UseWaitCursor` is false afterward.

In the restore flow, `method_12` (the avatar restore) now reports failure by returning false once it has put the character's own rows back. It used to swallow errors and always return true. I'll capture that result and call the final `ShowMsg("", false, null)` only when the avatar step succeeded. The later steps still run either way, so I'm only suppressing the misleading success message. The clone form needs the same treatment around `CloneAvatarItem`.